The private helper in this view that finds the window owning the dialogs is called `GetWindowa`. The name looks like a typo and says nothing about what the helper is for. It should get a clear name that tells readers it returns the owner for modal dialogs. Dialog behaviour must stay exactly the same.

`GetWindowa` returns `TopLevel.GetTopLevel(this)` cast to `Avalonia.Controls.Window`, and it yields null when the view is not hosted in a Window. Its two callers pass that result to `ShowDialog`: one for the info dialog, whose `WindowStartupLocation` is `CenterOwner`, and one for the other dialog further down. The trailing "a" makes the name unclear, and someone could mistake it for a different helper. The method exists to give the dialogs an owner, so `GetOwnerWindow` says that directly. I am keeping the body and the null-returning doc comment as they are, so the null case behaves as before.

Because the method is private, only call sites in this class need updating. I should still search the project for `GetWindowa`, since other code may have copied the name. A test would probably only need to check that both dialogs still open centred on the hosting window.